The 格式 menu's 水平间距 and 垂直间距 spread the selected controls evenly, but the result depends on the order in which the controls were clicked, not on where they sit on the page. Selecting from right to left (or bottom to top) makes the items swap places, which is surprising and means the user has to re-arrange them by hand. Spacing should keep the controls in their existing left-to-right or top-to-bottom order whatever order they were selected in. Undo should still bring everything back.

The spacing handlers work out a gap from the selection's total extent and the sum of widths (or heights). They then walk StaticVar.PProject.SelectList in its stored order, setting each item's Left to MinLeft plus num2 times the gap plus the running total num3, and adding the item's Width to num3. The vertical handler does the same with Top and Height. SelectList holds the controls in the order they were picked. So if c is picked first it lands at MinLeft and a is pushed to the right. The layout follows the clicks, not the page.

The fix I want is to iterate a view of the list ordered by pControl.Left in the horizontal handler and by pControl.Top in the vertical one. Sorting SelectList itself in place would also work, but it changes the selection's order for everything that reads it later. Other 格式 items may care which control comes first, so that needs a look before touching it; a sorted enumeration leaves the selection alone. OrderBy is stable, so controls with equal Left or Top keep their selection order relative to each other, which seems a fair tie-break. The gap computation itself does not depend on order and stays as it is.

For the test, FormatMenuArithmeticAndItsUndo already checks every 格式 item against a, b, c at fixed bounds and then, probably, checks the undo against the saved before array. I will add an optional selectedBackwards flag that reverses P.SelectList after ThreeSelected(). Then I add rows for 水平间距_Click and 垂直间距_Click with that flag set and the very same expected bounds as the forward rows: 10,10 / 90,60 / 200,150 horizontally, and 10,10 / 100,75 / 200,150 vertically. That pins down that selection order no longer matters. Because the undo part of the method runs for these rows too, undo after a backwards selection is covered without extra code. The summary comment gets a clause saying the spacings keep page order.